When products are picked from a vendor's product list on a purchase order and saved, the new order lines do not record which product they are for. The line should carry the product behind the chosen vendor entry, so the order can be traced to its products and their on-order quantity at the store updated.

Today PurchaseOrderDetail.Create fills in company, workstation, creator, order id, vendor item number, description, quantity, unit cost, ProductVendorId and SkuExtended, but never ProductId. The product is known only indirectly, through the product-vendor record. Anything keyed on the detail's ProductId therefore misses these lines. That includes queries that match a detail to its product, and probably the on-order update for the store's InvStoreQty. The other factory that builds a detail from a picked row has the same gap.

I'll take the product from the entity itself: after setting ProductVendorId, set ProductId from e.ProductVendor.ProductId. The caller's signature stays as it is, and the two values can't drift apart. The alternative is a new productId parameter on every caller, which duplicates data the vendor record already holds. Order matters inside the lambda: ProductVendorId has to be assigned before the navigation is read. An unresolved ProductVendor, for example a bad id, is an edge case that still needs a look. The sibling factory needs the same assignment. A test should open a purchase order, add a quantity from the vendor product list, save, and then assert that the detail exists with the expected ProductId and that the store's OnOrderQty rose by that quantity.